The four edge-midpoint resize handles on the selection adorner are drawn in the wrong places. The left and right handles sit up near the top edge, the right one close to the left side. The top and bottom handles bunch up at the left. Each handle should be centred on the middle of its own edge, like the corner handles are, so users can grab and resize along a single axis.

In ArrangeOverride the corner thumbs are placed correctly. Each is centred on its corner by taking the edge coordinate (zero, desiredWidth or desiredHeight) and subtracting half the adorner size. The middle thumbs don't follow that rule. middleLeft uses a y of 0, so it sits at the top. middleRight uses x = adornerWidth / 2, an offset from the left rather than from the right edge. middleTop and middleBottom both use x = 0, and middleBottom's y is adornerHeight / 2 instead of being near desiredHeight. The cause looks like the edge and midpoint terms being left out.

I'll use the same formula as the corners: edge coordinate or half-size, minus half the thumb size. So middleLeft becomes (-adornerWidth/2, desiredHeight/2 - adornerHeight/2). middleRight becomes (desiredWidth - adornerWidth/2, the same y). middleTop becomes (desiredWidth/2 - adornerWidth/2, -adornerHeight/2), and middleBottom takes that x with y = desiredHeight - adornerHeight/2. This keeps things consistent with the corners, with no new helper needed. Very small elements will make the handles overlap, but the corners already behave that way. A test should arrange the adorner at a known size and check that each middle thumb's rect is centred on its edge's midpoint.